Several generated NSX cmdlets, including the global-infra tier-1 ARP proxy reader, declare their "Invoke" verb through the wrong verb group. Declare it through the group PowerShell actually defines it in, so the project builds cleanly and the cmdlet names stay exactly as they are today.

The cmdlet attribute on InvokeGlobalInfraGetTier1GatewayArpProxies passes VerbsCommon.Invoke as its verb. As far as I know, PowerShell's own verb classes put Invoke under VerbsLifecycle, not VerbsCommon. So the reference either fails to compile or depends on something outside the standard verb classes, which I still need to check. Using VerbsLifecycle.Invoke gives the same "Invoke" string, so the exported name Invoke-GlobalInfraGetTier1GatewayArpProxies does not change. SupportsShouldProcess, the High ConfirmImpact, the OutputType of PolicyArpProxyTableListResult and the base class all stay as they are.

I could add an Invoke member to VerbsCommon or write a literal "Invoke", but switching to the standard constant is the least surprising fix. The same pattern appears in many other cmdlets: PatchTier0, ReadDraft, the firewall identity store commands, the transit gateway command and more. They all need the same swap, and I should search the whole project for any I've missed. A test should confirm the module builds, that Get-Command reports verb Invoke with the same names, and that importing the module gives no unapproved-verb warning.